A number of our generated Core API client methods still return Task<object> for endpoints whose payload shapes are known. In the accounts client these are GetEntityARInvoiceMemoList and GetLinkedInvoicesForCreditNote. Callers get an untyped object back and have to cast or re-deserialize it themselves. That is error-prone, and it hides contract mismatches until runtime. These methods should return the proper typed lists, matching their siblings across the clients and their interface declarations. Callers can then work with invoice memos and linked credit-note invoices directly and be checked by the compiler.

In the accounts client, GetEntityARInvoiceMemoList calls this.Get<object> on the GetEntityARInvoiceMemoList endpoint and returns Task<object>. GetLinkedInvoicesForCreditNote calls this.PostAsJSon<object, LinkedInvoiceRequest> and also returns Task<object>. Neighbouring methods already use concrete types, for example List<InvoiceHeader> for GetLinkedAdvancesForAgentInvoices and List<RechargeRecoveryDocumentResponse> for GetLinkedRechargeRecoveryDocuments. These two look like leftovers where the response type was never filled in. The same gap exists in the crewing, vessel, company, purchasing and document clients.

The fix is to change the generic argument passed to Get and PostAsJSon, not to keep object and cast at each call site. The helpers already deserialize into whatever type they are given, so the URL, the query string built with QueryString.Value, and the request body all stay as they are. Only the shape the JSON is bound to changes. The memo list becomes List<InvoiceMemoResponse>. The credit-note lookup becomes List<AccountsPayableInvoice>. I should confirm against the API that these really are the server's return types. A wrong choice will now fail or silently drop fields during deserialization, where before it passed through as a loose object.

The interface declarations for both methods have to change in step, or the class no longer implements the contract. The sibling clients get the same treatment. Where a new type such as List<ManagementVesselDetail> is used, that file may need extra usings such as System.Collections.Generic. Every existing caller that cast the object result probably needs updating; a build will show which ones. A test should stub each endpoint with a representative JSON array. It should assert that the methods return populated typed lists with the expected fields, and that an empty array comes back as an empty list rather than failing.